BroadView support does not work from the main configuration form. Its settings are never created and its app is never started, so BroadView lights and call settings neither load nor save. It should come up with the form, the same way Broadsoft, Slack and RingCentral already do.

Today the form's constructor creates the settings objects for Rng, Manual, GenesysPremium, NamePlate, Bsoft and Slack, and the RingCentral, Broadsoft and Slack apps. Later, each app gets `mainConfigureForm = this` and then `Initialize()`. BroadView is left out of both steps. The BroadView app code also refers to form members such as `BroadViewSettings`, `PerDeviceSettings`, `MaxDevices` and `formReady`, which the form probably does not provide.

I'll declare `configurationSettingsBroadView` and `broadviewApp` next to their peers and construct them in the constructor. I'll point the app code at the form's existing members: `configurationSettingsBroadView`, `bManageDeviceIndependentlyInPhonesForm`, `MAX_NUM_RADIO_BUTTONS` and `mutexObject`. I'm reusing these rather than adding BroadView-only copies so that every integration shares one gate and one device count.

Order matters. The settings object must exist, and `mainConfigureForm` must be set, before `Initialize` runs. Otherwise `LoadLightSettings` dereferences null. I'll put the setup between Slack and RingCentral.

A test should check that after form setup `broadviewApp.mainConfigureForm` is the form and the BroadView settings object is not null. It should also check that in shared mode every row up to `MAX_NUM_RADIO_BUTTONS` gets the same values.